This file's using directives import several namespaces it never uses, including Fenneza.Xpress.XpointerSubsystem, XMLTree, RovingCursor, PersistenceLayer and the logging API. The unused imports hide the file's real dependencies, create needless coupling, and get in the way of a wider namespace cleanup. Only the imports the file actually needs should remain.

The header of this event-handler file in Fenneza.Xpress.UI.EventHandlers pulls in many Fenneza.Xpress namespaces. Most look unused here: XpointerSubsystem, XMLTree, ElementTypes, RovingCursor, InlineEditorControll, PersistenceLayer, InlineActions, FindReplaceSubsystem, TitleFinder and Services.Logging.LoggingApi. They add noise and tie the file to subsystems it may not need. This is part of a cleanup across many files. Some of those files also fix namespace names, for example replacing Fenneza.Elvelix.GlobalData.Exceptions and an Alrarix.XA.Core resource prefix. Once those namespaces move or disappear, stale imports here could break the build.

I plan to delete only the unused directives and keep the ones that still resolve types, such as DataManager, Undo, TableSubsystem, TrackChanges and Services. The risk is that a type or extension method is actually reached through one of the removed namespaces. I need to confirm that each one has no remaining references. The real test is a clean compile with no new errors or warnings. Runtime behaviour should not change.